The handler that refreshes the on-screen time text is named OnPreTimePassed, but it actually runs in response to the "WorldTimeUpdated" event and once at startup. The misleading name confuses anyone reading or extending this UI code. Its name should match the event it handles.

Right now the component saves the initial TimeText and BitsText contents as format templates. It connects to Game.GameSession's "WorldTimeUpdated" event and calls the handler once with null, so the time shows before any update fires. The handler formats InitialTimeText with WorldManager's CurrentTime. The name OnPreTimePassed suggests a hook that runs before time advances, which is not what this code wires it to. That mismatch is the whole problem, and the behaviour itself is fine.

I'll rename the method to OnWorldTimeUpdated so it follows the event name. I'll also update both the Connect call and the startup call so they still point at the same method. The method is private, so nothing outside the class should reference it. Still, it's worth a quick search for string-based lookups of the old name. No behaviour changes: the null EventData call still works, because the body never reads obj. A test only needs to confirm the time text still fills at start and refreshes on the event.